The rule-condition command handlers still stamp new rule condition definitions with the old ConditionDefinitionType codes. These codes belong to the generic condition model, not the helpdesk rule model. New definitions should be tagged with the helpdesk rule condition type instead, so that rule evaluation and readers interpret them consistently.

Right now CreateIssueHasRelatedIssueRuleConditionCommandHandler builds the definition and sets ConditionType to (int) ConditionDefinitionType.IssueHasRelatedIssue. The other create handlers follow the same pattern. The integer stored should come from Pelbefen.Shared.Helpdesk.RuleConditionType instead. Several names differ between the two enums: IssueCITypes becomes IssueCIType, IssueCreated becomes IssueCreatedDate, LastAddedIssueWorkflowStageActionName becomes IssueLastAddedWorkflowStageActionName, and AttributeBit becomes IssueCustomBitAttribute. The numeric values may also differ, so I map each handler by meaning, not by name. Here the name matches. I use the fully qualified enum name so it cannot collide with anything already in scope through the existing usings.

An alias pins RuleConditionDefinition to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. That name is probably ambiguous with the DTO namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition, which is imported here. Every sibling handler needs the same change. Existing stored rows and the evaluator that switches on ConditionType still need a look. A test should assert that the persisted ConditionType equals (int) RuleConditionType.IssueHasRelatedIssue.